The command that reads the product name and version attributes has stopped resolving `Assembly` to the reflection type, probably because another type with that name is now in scope. It must keep finding the entry assembly, or the calling assembly when there is none, and build cleanly.

Right now the command clears the converter project's messages, then takes `Assembly.GetEntryAssembly()` and falls back to `Assembly.GetCallingAssembly()` for hosts with no entry assembly. It reads `QuanenoProductNameAttribute` and `QuanenoProductVersionAttribute` from the result and skips the check if either is missing. The bare name `Assembly` only works while nothing else called `Assembly` is visible from `Quaneno.BelnoRen.Commands`. Since other files are changing, a type or member with that name is probably now reachable here. That makes the reference ambiguous or binds it to the wrong thing.

I could add a using alias, but writing `System.Reflection.Assembly` in full at these two calls is narrower and explicit. It also doesn't change how the rest of the file resolves names. `GetCallingAssembly` is still called from this same method, so the fallback should return the same assembly as before. The `Attribute.GetCustomAttribute` lookups and the silent skip when an attribute is missing stay untouched. Other files that still use a bare `Assembly` reference probably need a look too. A test should confirm the project compiles and that both attributes are still read from the entry assembly. It should also cover the fallback path when there is no entry assembly.